The search box's saved text does not come back when the new-mail pane opens. The history list is restored, but the box itself opens empty and the template tree stays unfiltered. Separately, in a favorites tree built from a file, clearing a filter (for example with Escape) does not reliably rebuild the file's root. The text should be restored and filter the tree, and clearing the filter should bring the full tree back. Both need test coverage.

In the pane's constructor, `initControls()` runs before `textBoxSearch.EditValue = null`. Whatever text `initControls` restores from the last time the box lost focus is wiped at once. `updateSearchState()` then sees an empty box. The simple fix is to set the value to null first and then call `initControls()`. Handlers are still attached only afterwards, so loading does not start early. I don't want to drop the null assignment, because it is the baseline for a pane with nothing saved. In the restore test, after the history check, I'll assert that `box.Text` is "bye" and wait until the templates tree's shape is "Bye". That shows the restored text really filters.

The rebuild path detaches `Owner.CommonTree_FocusedNodeChanged` from `tree.FocusedNodeChanged`, builds, and then handles the handler again in a finally block. The build call is unqualified `BuildBranch(phrases, rootNode)`, so it probably doesn't target the tree being rebuilt. I'll make it `tree.BuildBranch` so the branch lands in the same tree whose handler was detached. The test filters favorites with "tea" and waits for "Tea". Then it presses Escape and waits for "team(Tea,Lunch)". It reads TreeList's private `FocusedNodeChanged` delegate by reflection and asserts exactly one invocation named `CommonTree_FocusedNodeChanged`. That pins the handler so it is not stacked or lost across a rebuild.